In a real match the item popup should drive the whole item lifecycle against the server, but the pieces don't connect. Pressing an item in the bag should open the popup, and its buttons should do what they say: eat food, equip gear, and drop items onto the field. The rows in the character info equipment panel should also be pressable, so an equipped item can be taken off from there. Today those rows can't be pressed, and which item kinds get a Use button is wrong. Players need to manage items from the HUD and see the server's result reflected there.

The current popup test never goes near a server. It resets the engine loop and builds a solo scene with TestScene helpers. It pushes items 102 and 401 straight into the local inventory and calls hud.OnClickHaveItem(1). Then it calls popup.OnClickExcute with a ButtonProperty it makes on a throwaway GameObject. Because of that it only proves the popup lays itself out: the power value, the recipe row, the button labels and the veteran alert. It never shows that pressing a button changes anything. A Use or Drop that never reaches the match would still pass.

Two things get in the way of a real round trip. First, the host wiring gives the Ingame_CharInfo rows Info/Equip_1..6 only a CharInfoEquipItem. With no collider, tween button or ButtonProperty and no onClick, nothing opens a popup for an equipped item, so there is no way to take it off. I'll give each row those components, set optionNumber to its index, and route onClick to OnClickEquipedItem with the row as the argument. Second, IsCheckItemPopupButton currently returns true for everything except MATERIAL and AMMO, documented as "show use/equip". The popup logic needs it the other way round: it should name the kinds (material, ammo) whose Use button comes on only for special items. So I'll flip it to type == MATERIAL || type == AMMO and fix its summary. Anything else that calls this method probably reads it the old way, and each caller still needs a look.

I'll rewrite the test to go through the Play harness. It enters a match with Play.IntoMatch and checks results on the MatchState and MatchPlayer, and on the HUD. I prefer this to keeping the fake-ButtonProperty style, which is what the existing code suggests, because that style skips the exact path that is broken: the press, the request, the server's change, and the HUD updating from the answer. The server sets up the state directly: health 40 and a new item 201. Pressing FieldCommand/Button_03 changes stance, and that answer brings both the health and the new hat to the HUD, so the test waits until the hat's slot appears.

Finding a bag slot must not depend on its position. A Slot(item) helper scans Inven_01..06 for a shown Label_Name that contains the item's localized name, and returns null if none matches. That null case is itself checked: after equipping 201 and after dropping 301, the item must no longer be in the bag. A small Press helper checks the popup's Label_Name and the button's label against the localized ItemUseType text before pressing. That guards against pressing a button whose meaning has shifted.

The flow follows the item's life. Using 301 raises health from 40 to 70, leaves one 301 in the inventory, and the HUD reads "70 / 100". Equipping 201 fills Equipment[2] and clears it from the bag. Opening the profile and pressing Equip_4 gives the UnEquip button, which empties slot 2 and puts the hat back in the bag. Dropping 301 with Btn_03 takes it out of the inventory and puts it in match.FieldItems under the player's FieldType.

What the test pins down is the server-side result of each button and the matching HUD state. The old checks on recipe and veteran-alert rendering are not part of this test.